The two ModelWrapper helpers that attach an animation behaviour to a game object, BindAni and its job/state-table variant, no longer compile. AnimationBehaviour.Decorate is now generic over the component type, because subclasses such as Soldier derive from AnimationBehaviour. Both helpers should build again and still attach and bind a plain AnimationBehaviour.

Both BindAni overloads call AnimationBehaviour.Decorate(gb) and then Bind the result with an id, an action name, a fade length and an optional fx name. Decorate probably now takes a type argument so that derived behaviours like Soldier can be decorated as themselves. The plain call no longer resolves, or cannot infer the type, because the only argument is a GameObject. The fix is to name the type explicitly: Decorate<AnimationBehaviour>(gb). That keeps what these helpers have always returned.

I could cast, or add a non-generic shim on AnimationBehaviour. But giving the type argument is the least work, and it keeps one entry point. Other callers of Decorate elsewhere in the project probably need the same edit, and I still need to check them. One edge case is whether Decorate reuses an existing component when the object already carries a subclass such as Soldier. A test should check that BindAni returns the same AnimationBehaviour already on the object, or adds one, and that the action plays.